Several test classes each carry their own private copies of the same helpers: starting a simulator from inline profile text, creating a plug-in through the host's loader, and connecting it to a simulator the way the host does. The copies drift apart and clutter every test class. The test suite should have one shared way to do each of these, so new instrument tests stay short and consistent.

Right now the M8020A test classes and the Bit3000 tests each define private helpers. One is StartWithProfile, which writes the profile text to a temp file and starts a ScpiSimulator on port 0. There are also Connected helpers that call Host.Program.CreateComponent on a DLL from the base directory, clear DoNotConnect, and call Connect with the simulator address, a five-second timeout, true and false. One Connected is hard-wired to M8020A, another is generic over VFAgM8000, and the Bit3000 class has its own Created/Connected pair. The static Simulated class already holds Start and Address, so that is the natural place for these helpers too.

I'm adding three helpers to Simulated. StartWithProfile keeps the same behaviour. Created<T> takes a plug-in file name. Connected<T> calls Created<T> and then connects, with the connect arguments unchanged. Connected needs a constraint that covers both VFAgM8000 and VFBit3000, so I'm constraining it to IVFInstrument. That requires a using for TelbeRen.DormeDor.Instruments, and I should check that DoNotConnect and this Connect overload are reachable through that interface. Each test class then drops its copies and calls the shared helpers, including the offline inline CreateComponent casts. Behaviour should stay identical, so the existing tests passing unchanged is the check that matters.